Several front-end fades misbehave. The colour fade transition writes its colour to the material by index 0 rather than to the named colour property, so the fade does not show on the renderer. SimpleFade's overlay eases in fixed steps instead of following frame time, so its speed differs from the rest of the UI. A fader that is told to fade out after heading for white should stay near opaque white, not fall away. The front-menu tests should state the corrected behaviour of each of these fades.

ColorFadeTransition currently lerps from m_StartColor to m_EndColor and writes the result with material.SetVector(0, …). That slot is not the colour the shader draws, so I am moving the write to the "_Color" property. The menu test then has to read the same property. Halfway through the fade, after Step(31), it should still find w close to 0.5. After a further 30 steps no completion has fired, and after two more the m_FadeCompleted count reaches 1 as before.

SimpleFade is moving from fixed steps to Time.deltaTime, and that changes the numbers the test expects. For a 0.5 s fade to black, the overlay must keep depth -1000 and rect (-10, -10, 1290, 730). Its first sampled alpha should now be near 1/3 rather than 0.4. Across the CreditsFromMenu load, it needs 19 steps rather than 14 before the pixel is fully opaque black and the SimpleFade is still alive, and it is gone one step later. I am pinning the value near 1/3 and the step count so that any drift in how frame time is accumulated shows up. The comment also needs to say "frame time" now instead of "fixed steps".

I am also adding a case for the GUITexture fader. It has faded in to white and reached an alpha between 0.9 and 0.99. Calling FadeOut(0) at that point and running 120 steps should leave alpha above 0.9. This guards against a fade-out that, in that state, drops the overlay when it should keep it near opaque white. How the fader decides this probably still needs a look in its own code. The settings test for a one-byte Mappings.dat and the level selector's state check change alongside this, but they do not affect this file.